In the EMR patient view model, changing the patient's age, or re-selecting the same age type, is supposed to clear the date of birth fields. Clearing the day field seems to cause knock-on updates that disturb the age the user just entered. The day field should clear and refresh in the UI without disturbing the age.

In both places, after an age change (when `Patient.Age` differs from `ageChecker`) and when the selected age type equals the old one, the code nulls `Patient.DateOfBirth` and then sets `this.Date`, `this.Month` and `this.Year` to null through their property setters. The `Date` setter probably does more than store the value, for example recomputing the date of birth or age from day, month and year. Running it in the middle of an age-driven reset probably feeds back into `Age` or `Patient` and clobbers what the user typed, or re-enters the age logic.

I'll assign the `date` backing field directly and raise `OnPropertyChanged("Date")` myself, so the view still clears the day box but the setter's side effects don't run. `Month` and `Year` keep using their setters. They might have similar side effects, so they still need a look. A test should set an age and confirm that `Date` becomes null, a Date change notification fires, and the entered age is kept. It should also re-select the same age type and confirm `Age` ends at 0.